When the API server cannot be reached and someone signs in with a provider such as Facebook, the app does not recover cleanly. The user should see the usual login error, the busy indicator should go away, and the app should stay on the login page.

On the login page, the provider sign-in runs inside a main-thread callback. It awaits _loginWithProvider and then hides the loading indicator. If that call throws, for example because the server is out of reach, nothing catches the exception. HideLoading is never reached, so the spinner probably stays up and no error is shown. I want to wrap the await in a try/catch. In the catch I hide the loading, show ZenleTiaResources.LoginError, and return early, so the success path doesn't run. The permission checks in the other branch also move onto the main thread, because alerts and root-page changes belong there.

The test needs a saved Facebook account and a fresh launch. It points EndpointHost at an address where nothing listens, using Fresh.Unreachable, and taps Facebook. Then it waits for LastError. It should check that the error reads "Something is not right", that Loading is null, and that the screen is still LoginPage.